Agents need a personal-income-tax withholding percentage (IRPF) stored with their record. The agentes entity has nowhere to put it today. It should also be possible to leave it unset. Separately, ramos should carry an optional family grouping.

The agentes class is an Entity Framework entity. Each scalar property follows the same generated pattern: a backing field, the partial OnXChanging and OnXChanged hooks, ReportPropertyChanging and ReportPropertyChanged, and StructuralObject.SetValidValue, all marked EdmScalarPropertyAttribute and DataMemberAttribute. Nothing on the class holds an IRPF value. So I am adding IRPF as Nullable(Of Double) with IsNullable:=True. Existing agents have no value, and null is better than forcing zero, which would look like a real 0% rate. Double fits the style here, though Decimal would avoid rounding, and that choice probably needs checking against the column type.

I keep to the generated pattern rather than hand-rolling a property. That way change tracking and serialization behave like every other field. The EDMX/conceptual model and the database column still need a look so the mapping matches. The same goes for ramos.Familia, a nullable String. A test should round-trip a null and a value such as 15 for IRPF, and confirm the property-changed notification fires.